The worm kernel code still uses the old enum member names, such as TFlankDirection.left and right and WorkpieceResult.Error. The enums across the kernel are being moved to one consistent PascalCase naming, and the result codes are being reorganised into clearer categories. Until every reference is updated the worm evaluation code won't compile against the renamed enums. Sphere-distance checks, base tangent length and the "not implemented" path must behave exactly as before, only under the new names.

This file calls RotorMath.SphereDistance and RotorMath.BaseTangentLength with Nominals.Flanks indexed by TFlankDirection.left and TFlankDirection.right. The unimplemented micrometer variant, CalculateSingleBaseTangentLengthByMicrometer, returns a TErrorInfo carrying WorkpieceResult.Error. Elsewhere the enums are being reshaped. TFlankDirection becomes Left and Right. WorkpieceResult gains names like NoError, GeneralError, InvalidNominalParameter and EvaluationError, and drops the old mixed spellings (eCriticalError, ErrorInNominalData, unspecified_error, OK). So these references break, and I need to update each one to its new counterpart.

For the flank indices the mapping is one-to-one: left goes to Left and right to Right, and the argument order stays the same, so the sphere and tangent geometry doesn't change. The error code takes more thought. The sibling worm code maps its critical failures to GeneralError. The micrometer method, though, is a "not implemented" evaluation step, so EvaluationError describes it better. I keep its message text and GUID as they are. I'm not adding a compatibility alias for the old names; keeping both spellings would defeat the point of a consistent scheme.

I should still check that EvaluationError is treated as not-OK wherever IsNotOK() is evaluated, and scan the rest of the worm namespace for leftover old names. A test should check that the micrometer method returns NaN along with an error result, and that base tangent length and sphere fit give the same values for the left/right flank pairing as before.